The five parallel lists in Simulation that track the player's owned properties are named only by number: _owned1, _owned2, _owned3, _owned5 and _owned6. Nothing in the names says which one holds the property id, the purchase price, the port, the sale price or the image file id, and there is no fourth list. This makes the Sell tab, saving and loading, and the tests easy to get wrong. Please give these lists names that say what they hold. Existing save files must still load, and the game must behave exactly as it does now.

Simulation holds the owned properties in five public static List<int> fields that are kept in step by index. InitArraysFirstTime creates them empty. The load path creates them again and fills each one from its own PlayerPrefsX int array. The key strings tell me what each list is: "Own Property IDs" goes to _owned1, "Own Property Buy Price" to _owned2, "Own Property Town ID" to _owned3, "Own Property Current Price" to _owned5 and "Own Property Filename" to _owned6. After that, _ownedProperties is set to the count of _owned1 as a string. Why the numbering skips 4 is unclear, and the gap only makes the numbers harder to read.

How the lists are used fixes the names. In BID_Other, _owned6 feeds a Resources.Load under "properties/", so it is a file id. _owned2 is shown as the purchase price. _owned5 is the sale price: a stored 0 means none is set yet, and it then becomes 60% of _owned2, which sellProperty pays out. _owned3 indexes Simulation._ports, so it is a port id, even though its save key says "Town". I will name them _ownedPropertyIds, _ownedBuyPrices, _ownedPortIds, _ownedSalePrices and _ownedFileIds.

A cleaner design would be one list of a small record per owned property, which would keep the five values in step by construction. But that changes every indexed access, the save and load code, and probably the tests' view of the data, and it pulls a data-model change into what should be a readability fix. A plain rename keeps behaviour exactly the same and is easy to review. For the same reason, the PlayerPrefs key strings stay byte-for-byte as they are, including "Town ID", "Current Price" and "Filename". If I renamed them, existing saves would load empty property lists. The local _tempOwned arrays in the loader are short-lived, so I can leave them as they are. The _boatOwned lists have the same problem, but I will leave them for a separate change.

The fields are public and static, so every outside reference has to move with them. That means SavePrefs and addToProperties in Functions, the listing and sellProperty in BID_Other, comments that name _owned5, and the GameMenuTests and FunctionsTests that write to the lists or assert on them. The compiler catches most missed references. Any mention inside strings or in scene or inspector data still needs a look, because the compiler cannot catch those. One detail I must keep as it is: addToProperties pushes 0 into the sale-price list whatever currentPrice it is given, and the Sell tab relies on that.

The tests should pin down two things. First, a save-then-load round trip through SavePrefs and the loader gives back all five values in the right lists and the right _ownedProperties count. That proves the key-to-list mapping survived the rename. Second, selling one of two properties leaves the remaining lists parallel, with the unsold entry's sale price filled in as 60% of its buy price. The existing tests already check both once they use the new names.